The Christmas version of the pet game cannot be built or tested today. The outdoor scene has no Christmas set, so the fire button never appears and no fireworks can play. The only coverage is a stub that flips the Christmas prefs flag inside the ball-button test. I want a real way to run the Christmas edition, with its fire button and fireworks, and a test that covers it.

Right now the scene builder leaves the Christmas scene out of the outdoor room, and a comment says so: the fire button stays hidden. The ads test fakes Christmas by setting PlayerPrefsKey.IsInChristmas and toggling BallSet off and on to check that ButtonFire shows instead of ButtonBall. Nothing ever clicks the fire button, and nothing checks that the fireworks play. Without a ChristmasSet object in the room, there is nothing to click through to. My plan is to add a static GameScene.Christmas switch. Host sets it from PET_CHRISTMAS=1, and the room builder adds a ChristmasSet holding a FireWork particle system when the switch is on. Setting the flag from the ChristmasSet component keeps the mode coming from the scene itself rather than from a pref that a test pokes. Because the switch is static, GameTest has to reset it to false in its setup, or it would leak between tests.

I'll take the Christmas part out of the ball-button test, so that test only covers the video unlock and the purchase. The new test sets Christmas and both purchase prefs, then goes outdoors. It asserts that the fire button replaces the ball button, taps ClickFireButton, and checks that FireWork is playing. It then starts a hit-ball round with Hit's ClickButton, waits past the round, and pins down that the fire button, not the ball button, is still shown and that ButtonHitBall is back. That covers the case of the round ending and restoring the wrong button.